Code that holds a `DhInstantie` can reach its parent and its full list of parents through short extension calls in `DhGebouwModel.Grid`. It has no equally short way to reach the nearest ancestor of a given `DhDbKlasseEnum` type. Add that, so callers, such as the roof-surface solar panel code, stop walking `InstanceTree` by hand.

The extension class already wraps `InstanceTree` with one-line forwarders: `GetParents` and `GetParent` each pass straight through. `InstanceTree` also has `GetAncestor(instance, type)`, but there is no extension for it. So a caller that wants, for example, the roof or building above an instance has to call `InstanceTree` directly or filter `GetParents` itself. I'll add a matching `GetAncestor(this DhInstantie, DhDbKlasseEnum)` that just forwards. I won't reimplement the lookup here, so the rules for which ancestor is found and what happens when none exists (probably null) stay in `InstanceTree`.

`DhDbKlasseEnum` lives in `DorviNo`, so the file needs a `using DorviNo`. I should check that this doesn't create ambiguous names alongside `DhObject` and `DhStramien`. A test should confirm that the extension returns the same result as `InstanceTree.GetAncestor`, both for a type that exists in the parent chain and for one that doesn't.